Opening or refreshing the sensor chart freezes the whole window until the logging service answers, because the request blocks the UI thread. A slow or unreachable server makes the app look hung. Readings are also parsed using the machine's culture, so on a system that uses a decimal comma the values come out wrong or fail to parse. The chart should load without freezing the UI and should read the service's decimals the same way on every locale. If a newer refresh has started before an older one answers, the stale answer should not overwrite what the newer refresh shows.

Today refresh(channel, count) clears the three lists, builds the getLog.php URL from the server setting, num and count, and calls request.GetResponse() and ReadToEnd() directly. Both block the calling thread, which is the UI thread, for the whole round trip. Each temperature and humidity is then parsed with double.Parse with no culture given, so the current culture decides what a decimal separator is. Values like "21.5" from the service are only read as intended where the culture uses a dot. That is a separate bug, but it sits on the same lines.

I want the waiting off the UI thread while parsing and assigning the lists stays on it, since the control updates after that touch UI state. The smallest move is to make refresh async void and put GetResponse and ReadToEnd each behind await Task.Run. The continuation then returns to the UI thread through the WinForms synchronization context. I could switch to HttpClient or GetResponseAsync, but the dashboard's json() uses the same HttpWebRequest pattern, and I am giving it the same treatment. Keeping both methods alike is worth more than a rewrite. Since refresh is called as an event-style fire-and-forget from the UI, async void fits, but any exception must stay inside the existing handling so it never reaches the void method's caller. That handling is probably a catch that leaves the chart empty, and I still need to confirm it covers the awaited calls.

Once the method yields, two refreshes can overlap. Channel switching calls refresh(1, 6) and then refresh(channel, 6) back to back. The first answer could land after the second has cleared the lists and set them again. So I keep a counter that each call bumps, capture it in the call, and drop the result if the counter has moved by the time the body is read. The lists are still cleared up front, so an empty channel stays empty. I pass CultureInfo.InvariantCulture to both parses.

The chart tests now have to pump messages after calling refresh before asserting, because the result arrives later. They should check the request URL, the title and the times list. They should also check that a quick refresh to an invalid slot ends up empty even though an earlier valid request is still in flight. A slow-service test should show that the call returns right away and the data still shows up after pumping.